The interop wrappers for ShootingMenu, its Start coroutine and the enumerator's Current getters copy the returned native pointer into a second local (objectPointer, intPtr2) just to hand it to the object pool. That copy does nothing. It makes readers wonder whether the null check and the pool lookup use different values, and it clutters code that people read to understand the bindings. I want these accessors to use the pointer they get back directly, with no extra local. Behaviour must not change: a zero pointer still gives null, and otherwise the pooled wrapper is returned.

Right now the Start method calls il2cpp_runtime_invoke, raises any native exception, and assigns the result intPtr to objectPointer. It then checks intPtr against zero and passes objectPointer to Il2CppObjectPool.Get. The two get_Current getters on the nested _Start_d__3 type work the same way with intPtr2. The alias is never reassigned, so the check and the lookup already see the same value. The trouble is readability, not behaviour. A reader has to confirm the two names always match before trusting that the null guard protects the pool call.

The fix is to drop the alias and pass intPtr straight to Il2CppObjectPool.Get in all three places. I could instead keep the alias and use it for the check as well, but that keeps the redundant name. Using the variable the invoke call already produces is simpler, and it matches how the invoke result is used in other binding files. I am leaving the if/else shape and the result local alone, along with the comments about zero pointers and pool reuse. This is purely a cleanup, and changing the control flow would only widen it.

The only edge case is the zero pointer. It must still give null instead of a wrapper. Since the check already reads intPtr, it does not change. Exceptions are still raised before the pointer is used at all. The same copy-then-use pattern probably shows up in other binding files, such as the static field getters that copy value into intPtr and other coroutine Current getters. Those should get the same treatment so the bindings stay consistent, but I will check each one instead of assuming it matches.

A test should pin down what this change must keep. Calling Start, or reading Current on the generic and non-generic enumerator interfaces, should return null when the native call yields a zero pointer. It should return the pooled wrapper for a non-zero pointer, so repeated reads of the same native object get back the same managed wrapper. A native exception should still surface as a managed one.